The shop screen code still runs its string joins and null checks through the Boo runtime helpers (`RuntimeServices.op_Addition`, `RuntimeServices.EqualityOperator`) and imports `Boo.Lang.Runtime` and `UnityScript.Lang`. That makes the code hard to read and ties it to a script runtime the rest of the game is moving away from. The shop should use ordinary C# string building and null checks instead, and drop those imports. It must look and behave exactly as now: the same text, the same coin formatting, and the same saved-preference keys, so players' "new" badges are not shown again.

The shop class leans on the Boo runtime in a few places. In its setup it checks `s_rennetix_data` and `s_shop_data` with `RuntimeServices.EqualityOperator(..., null)` and fills them once. Inside the unlock loop it builds the PlayerPrefs key `shop_data.button_name` plus "_unlocked5". The locked-item progress label joins the kill count, " / " and the required count. The coin package label puts a space between thousands and the rest of the number, and the price text is built from localized pieces. Each of these string joins is a nest of `RuntimeServices.op_Addition` calls, some four or five levels deep, and that is what makes the code hard to read.

This is a plain C# file, so the language already has these operations: `==` against null, and `+` on strings. I will write those directly and remove the two `using` lines. I won't add a helper or a string-format wrapper. The aim is to read like normal C#, and one-for-one operators keep the meaning easy to check against the old call tree. `string.Format` would also work, but it would change how each expression looks more than I need. The same rewrite is happening in the pause menu, `globals` and the game-over screen, so the style stays consistent across the project.

One part needs care: `str_coins`. The old call passes the conditional as its first argument. In C#, `+` binds tighter than `?:`, so a flat `a < 1000 ? string.Empty : x + " " + y` would attach the "d3" remainder to the false branch only. For values under 1000 that would give an empty string. I have to put the whole conditional in parentheses and add the `ToString("d3")` remainder outside them. With that, 12005 still gives "12 005" and 500 still gives "500". Small values still come out zero-padded to three digits, as before.

On null handling: C# string `+` treats a null operand as empty. The Boo addition helper probably did the same for strings, but I should confirm that `button_name` and the localized texts can never differ in output. The null checks compare a `UnityScript.Lang.Array` field. That type probably has no overloaded equality, so `== null` is the same reference check. Both fields are still created with the fully qualified `new UnityScript.Lang.Array()`, so removing the `using` does not break them. The assembly reference itself stays for now.

The PlayerPrefs key text must not change by even one character. The comment is explicit: a different suffix would show every "new" badge again. So "_unlocked5" stays as a literal right after `button_name`, with no separator added. The " / " spacing, the "\n" breaks, and the order of the localized "Coins:", "Double Coins Rewards" and "RMB" pieces also stay the same. Once every file is done, any other code that still imports `Boo.Lang.Runtime` needs a look before that reference can go.

A test should pin down a few things. `str_coins` output for values below, at and above 1000, including 12005 giving "12 005" and 500 giving "500". The exact key string for a sample button name. The progress label text for a known kill count and condition count. And that the two static data arrays are filled only once across repeated setup calls.